The tournament claim pop-up works correctly, but several of its locals have meaningless names such as `empty`, `gameObject`, `component`, `list` and `num`. That makes the reward and leaderboard code harder to read and review. `empty` holds the skill-point reward text, which is "0" by default, so the name is actively misleading. I want these locals renamed to say what they hold, and one throwaway temporary removed. The goal is that someone reading the claim flow can follow how gems, crystals and skill points are granted and displayed. Behaviour must stay exactly the same.

The class already does what it should. When the tournament mission's target is complete, it builds a label showing the skill-point reward in the highlight colour. It instantiates leaderboard items from a prefab into a container. On claim, it grants gems, acquires one random new crystal per prize count, sums skill points from the mission's SkillPoint rewards, and applies those points. It also records the statistic, resets the tournament, hides itself and plays the reward effect. What is wrong is only legibility: the locals carry generic names that say nothing about their role.

The worst case is the string named `empty` in the mission display. It starts as "0" and is overwritten with the amount of any SkillPoint reward, so it is never really empty. I will call it `skillPointRewardText`. The comment above it already explains the "0" fallback, so the new name and the comment will now agree. Note that the loop assigns rather than accumulates, so the last SkillPoint reward wins. I am not changing that here; this is a rename only.

In the leaderboard setup, a local named `gameObject` shadows the inherited MonoBehaviour property of the same name. It is easy to misread as the pop-up's own object. I will rename it to `itemObject`. The `component` temporary only feeds one array assignment, so I will assign `GetComponent<TournamentLeaderboardItem>()` directly into `leaderboardItems[i]`. That drops one line and no behaviour.

In the claim method, `list` becomes `crystals` and `num` becomes `missionSkillPoints`. The sum `(int)prizeSetting.skillPointRewardAmount + missionSkillPoints` appears three times: in AddSkillPoints, UpdateStatistic and ShowReceiveTournamentRewardEffect. I considered hoisting it into a single total variable, which the repetition suggests. I am holding back, because it changes the shape of the code more than a rename and reviewers should be able to confirm equivalence at a glance. The existing comment with the 10-plus-5 example still describes the sum accurately.

None of these identifiers escapes the method it lives in. The renames are all local, so no other file needs to change. I do need to make sure each rename is applied at every use. `missionSkillPoints` is used in the accumulation loop and the three call sites. `crystals` is used in the Add call and the effect call. `skillPointRewardText` is used in both assignments and the FormatWith argument. A missed one would fail to compile, not misbehave silently. The shadowing rename also removes a risk: code later added inside that loop might otherwise reach for the local when it meant the component's own object.

Since behaviour is unchanged, the tests should pin down the existing outcomes. Claiming with a prize of 10 skill points and a completed mission rewarding 5 should add 15 points, record 15 in AccumulatedSkillPointsCollected, and pass 15 to the reward effect. It should also pass the same crystal list that was acquired, with its count matching `crystalRewardAmount`. A mission with no SkillPoint reward should still display "0" in the reward label. The leaderboard should still contain LEADERBOARD_MAX_ITEMS active items parented under the container, each with its TournamentLeaderboardItem component set.